Reading the barrier's configuration is written out as the same raw call in three separate places: the baud-rate startup path, the baud-rate cycling timer, and the periodic request timer. Each copy carries its own magic numbers for start register, register count and expected reply length. Those values should live in one documented place, so a change to the configuration block happens once and cannot drift between call sites.

Right now three places call inviaRichiesta(FC_ReadHoldingRegisters, 0, 30, 65) directly. One is where AutoBaudRate is on and usrMod is MASTER. One is the timer that advances comboBaudRate.SelectedIndex and re-queries when in MASTER mode. The last is timer1_Tick when req_conf is set. The literals mean "function 3, start at register 0, 30 registers, 65-byte reply", and nothing at the call sites says so. If the configuration block grows or moves, someone has to find and update all three. Missing one would leave a timer waiting for the wrong reply length, which is a quiet failure.

I'll add a small private method that wraps this single request, with a comment in the same style as the existing comment above WriteMultipleRegister that explains the numbers. I'll point all three sites at it. I'm choosing a dedicated method over named constants passed into inviaRichiesta because each caller wants exactly this one request, and a method reads as intent. The write side, WriteMultipleRegister(0), keeps its own path. Behaviour shouldn't change: the same bytes go out in the same conditions, and clearComPortBuffer still runs first at each site. A check only needs to confirm that the frame and the expected length passed to inviaTrama are identical to before in each of the three paths.